The project-wide `Ckh` alias for `UnityObjectExtensions` is cryptic, and it duplicates the clearer `PrefabLink` and `PrefabLinkUtils` aliases. Please retire `Ckh`. The prefab-linked instantiation helpers on `SafeComponent` and `SafeGameObject` must keep compiling and behaving exactly as they do now.

Today a global using maps `Ckh` to `UnityObjectExtensions`, alongside `PrefabLink` and `PrefabLinkUtils`. `SafeComponent<TComponent>.InstantiateWithPrefabLink`, in both its parameterless and its position/rotation overloads, calls `Ckh.InstantiateWithPrefabLink<TComponent>(obj, ...)`. The matching `SafeGameObject` methods do the same with `GameObject`. Once the `Ckh` alias goes, those calls stop resolving, so they need a new qualifier. I'll use the real class name, `UnityObjectExtensions`, instead of one of the other aliases. That way these call sites keep working even if the remaining aliases are trimmed later, and readers see where the method actually lives.

The arguments and generic type stay the same, so behaviour should not change. I still need to search the whole project for any other `Ckh.` usages, because any I miss will fail to compile. A test should confirm that both overloads on each wrapper still return a prefab-linked clone, and that the position and rotation are passed through unchanged.